The "fix all" handler in SecurityView tallies its successes in a variable named with a snake_case underscore. That clashes with the camelCase locals around it. Naming should be consistent across the fix services and views so the code reads uniformly. Behaviour and user-facing text must not change.

The fix-all handler in SecurityView disables FixAllBtn and walks the fixable items. For each one it runs SecurityFixService.Fix on a background task. It increments fixed_count or failed and collects ✓/✕ messages. At the end it writes a summary into StatusText. The counter is the only local here that uses an underscore, and failed and messages are already camelCase. I'm renaming it to fixedCount. I'm not using plain "fixed" because that is a C# keyword and would need an @ prefix, which is probably how the underscore crept in. The same cleanup is happening alongside in the fix service, where fixed_ becomes enabledProfiles and unused tuple locals get dropped, so this keeps the style aligned.

The rename touches three spots in the method: the declaration, the increment on success, and the interpolated summary string. Missing one would fail to compile, so there is no silent behaviour risk. The Korean status text stays character-for-character the same. A test, if any, only needs to confirm the summary still reports the same success and failure counts.